The custom toolstrip renderer leaks GDI handles. Every time the title bar or toolstrip background is painted, a new solid brush is created and never disposed. Frequent repaints, such as resizing or hovering, pile up unreleased brushes and waste GDI resources. Painting should release its brushes promptly.

Both DrawTitleBar and OnRenderToolStripBackground pass a freshly constructed SolidBrush, built from Shared.Settings.Default.ControlDarkDarkColor, straight into FillRectangle. Nothing keeps a reference to it or disposes it. The brush wraps a native GDI+ object, so it lingers until the finalizer runs. Since these methods run on every paint, that adds up. I'll give each brush a local in a using block so it is disposed right after the fill, and keep the colour and rectangle exactly as they are.

The other option is to cache one brush as a field on the renderer. I'd rather not, because the colour comes from settings and could change at runtime, and a cached brush would then show a stale colour and need its own disposal. Creating the brush per paint is cheap once it is disposed. A test is hard to make deterministic. At most, it can check that repeated renders produce the same fill and that the GDI handle count stays flat.